Clearing the task queue only blanks the saved queue names. The saved trial counts for the six slots stay in settings, so stale numbers outlive the clear and can come back later. Clearing should wipe both names and trial counts from saved settings.

Right now the clear routine blanks the in-memory Que1TrialNum through Que6TrialNum and the saved QueName1 through QueName6. It then sets GQueCount to 0, and the comment says a Save follows. My.Settings.QueTrialNum1 through QueTrialNum6 are never touched, though the add-task handler writes them alongside the names. So after a clear the persisted settings hold blank names paired with old trial counts. Any code that reads the trial settings by slot, or that trusts the count loosely, could pick up a leftover number.

The fix is to blank the six QueTrialNum settings next to the QueName ones, before GQueCount is reset and saved, so everything lands in the same save. I'll also update the comment that claims only names are kept. A test should fill several slots, clear, reload settings, and check that all twelve slot values are empty and GQueCount is 0.